The two bit-reading helpers in the factory settings code cast the result of Convert.ToInt32 to int, although that call already returns an int. The cast is noise that makes readers wonder whether a narrowing is intended. Please tidy it without changing behaviour.

Both helpers read a parameter, bail out with false on failure, and then turn readResult.ParameterValue.Value into an int through Convert.ToInt32 before shifting a mask of 1 by bitIndex. Convert.ToInt32 already yields Int32, so the extra (int) does nothing. Removing it leaves result and val with the same value and the same overflow or format exceptions from Convert, because the conversion itself stays. I prefer simply dropping the cast over swapping in a direct unboxing cast, because Value's runtime type may probably vary, and Convert is what copes with that.

Nothing else needs to change for this. The second helper compares the masked value to 1, which looks questionable for any bitIndex other than 0. That is a separate behavioural question and deserves its own look, not a ride-along in a cleanup. Existing tests of both helpers, covering set and clear bits, should pass unchanged.